The line that picks the selected row after the garage table is refreshed is hard to read. It repeats a cast to a non-generic collection that adds nothing. It should read plainly while keeping the same selection behaviour, so later edits to this filtering code are easier to review.

Right now the code assigns `displayed` to `table.ItemsSource` and then chooses `SelectedItem`. It keeps `keep` if that item is among the displayed rows, otherwise it takes the first row, or null when the list is empty. Both sides of that condition cast `table.ItemsSource` to `System.Collections.IEnumerable` before calling `Cast<object>()`. `ItemsSource` is probably already typed as `IEnumerable`, and `Cast<object>()` is already used here as an extension method, so LINQ is in scope. That makes the casts noise. I'll drop them and call `Cast<object>()` directly. I'm not reading from `displayed` instead, because its declared type isn't something I want to rely on. Querying `ItemsSource` keeps the same source as before.

The logic doesn't change. `keep` being null still goes straight to `FirstOrDefault`, and an empty list still yields null. The column span that follows, 2 with no selection and 1 otherwise, still depends only on `SelectedItem`. The neighbouring geometry parsing gets the same tidy-up, switching from static `Enumerable` calls to fluent LINQ. A test should pin three cases: the kept item stays selected when it is displayed, the first row is chosen when it is not, and the selection is null with span 2 when the list is empty.